The PDF format generators load their background images by wrapping an already-available byte array in a MemoryStream, only to call ToArray() and get the same bytes back. That stream is never disposed and the copy is pointless. This pattern runs in every form. The goal is to load each background straight from its bytes, with the output PDFs unchanged.

Each background loader in this file does the same steps. It gets the resource as a byte array through ImageConverter, such as informacion_comercial_1 or informacion_comercial_2. It builds a MemoryStream from that array and then passes ms.ToArray() to iTextSharp.text.Image.GetInstance. ToArray produces a fresh copy of exactly the same bytes, so the stream adds an allocation and a copy. It is also never disposed. iTextSharp's GetInstance takes a byte[] directly, so I can pass imgbyte and drop the stream entirely. I prefer this to wrapping the stream in a using block, because even a disposed stream would still be a needless copy. Positioning, scaling and SpacingBefore stay exactly as they are. The comment on the first loader warns that every stamp coordinate depends on that placement.

The same pattern appears in the other format classes (fianza, caratula_equ, Internet_mas_voz, burocredito, the clausuladoEquipo pages and others), and they should all get the same fix. Once the streams are gone, each file's System.IO using probably goes unused and should be checked. A test should confirm that each generated PDF still renders its background at the same position and size.